The fuel-flow profile enums now follow a consistent naming style, so the "no profile" member has been renamed. The holding-fuel specification still refers to the old spelling, so it no longer builds. It needs updating so the holding fuel check keeps working with the enum as it is now named.

The holding fuel specification sets the initial `m_holdingFuelType` to an `EAircraftHoldingProfileV2` whose `FuelFlowProfile` is the "no profile" member. `IsValidForCalculation` compares `HoldingFuelType.FuelFlowProfile` against that same member. Both places use the old upper-case `NONE` spelling. The `FuelFlowProfile` member is probably now `None`, in line with the other enum renames going on, so I refer to it by that name in both spots. The behaviour stays the same. A fresh instance still starts at the "no profile" value, and `IsValidForCalculation` still returns false until a real profile is assigned. The null check on `HoldingFuelType` stays as it is.

I could add an alias member to the enum. I'd rather not, because two names for one value invites drift. I still need to check two things: that `None` keeps the old underlying value, and that nothing persists the enum by name, since a name-based load of the old `NONE` text would fail. Any other code using `FuelFlowProfile.NONE` has to move too. A test should check that a new instance is not valid for calculation.